The heart cap of 5 is hard-coded as a literal in the energy dialog and in the energy display widget. It drives the "full" checks, the refill count, the refill cost and the "LIVES ARE FULL" message. Changing the cap today means hunting down every literal, and missing one leaves the UI inconsistent. The maximum should be defined once, and every place that reads it should follow.

Right now EnergyDialog compares WalletManager.Instance.Hearts against 5 in several places. It hides buttonsGroup when hearts are at least 5. It shows "+(5 - Hearts)" in fillCountText. It switches to "LIVES ARE FULL" and hides coinButton and videoButton when energy equals 5. GetCurrentCost prices a refill at 200 times (5 - Hearts). EnergyGroup has a similar check that shows "Full". All of these are the same number, stated separately. I'll have them read a single WalletManager.MaxHearts instead. WalletManager owns the heart count, so it is the natural place for the limit. A private constant in each class would still leave two sources of truth.

I'm keeping each comparison as it is, so >= stays >= and == stays ==. In UpdateEnergyCount the == check does not fire if hearts ever go above the cap. I'm leaving that alone because this is meant as a pure refactor. WalletManager's own regeneration and refill code probably also use 5 and still need a look. A test should set Hearts below, at and above MaxHearts and check the fill count, the cost, the tip text, and which buttons are visible.